Several source files in the FibexCore area, and some related ones, carry using-alias directives that nothing in them references, such as the SoftwareCluster alias. These produce unused-using warnings and clutter the headers. The goal is clean directive lists with unchanged behaviour.

This file declares an alias, SoftwareCluster, pointing at the AdaptivePlatform.SoftwareCluster type, next to ordinary namespace imports inside the FibexCore namespace file. As far as I can tell nothing in the file uses that alias any more, so it is dead weight that the compiler and analyzers flag. Sibling files have the same leftovers, such as IdentifiableRef in EcuInstance, the NodeHelper, XmlHelper and localization aliases elsewhere, and DSC beside the still-used DSE, DSF and DSD. I am removing only the unused aliases and keeping the namespace imports, so no real type resolution changes.

I still need to confirm that no partial-class counterpart in the same file relies on the alias, because aliases are scoped per file. Without the alias, a bare SoftwareCluster would resolve through the imported namespaces and could become ambiguous. Beyond a clean build with no new errors or ambiguity, nothing needs a dedicated test.